In the CBM20A pump settings panel, reopening a method with advanced gradient settings shows the gradient checkbox in the wrong state. Saving the panel also drops the chosen pressure unit. The dialog should show the stored gradient mode and keep the user's pressure unit when saving.

When the UI is filled from `_data`, the code rebuilds `_advancedTimeProgram` and refreshes `_simpleGradientSettingsUI`, but it never sets `_ultraCheckGradient` from the stored mode. So the checkbox keeps whatever state it had before, not what `UseAdvancedGradientSetting` says. The comment I want to leave says `GetRetentionTimePanel` treats the checkbox as the inverse of `UseAdvancedGradientSetting`. So here I set it to the negation before the simple gradient panel is hidden and rebuilt, and the rebuild then sees a consistent state. Setting `Checked` may raise a changed handler that toggles panels; that handler still needs a look so it does not fight the rebuild.

On the save side, the max/min pressure limits and the stop time are written back to `_data`, but `_pressureUnit` is not. I assign `PressureUnit` unconditionally, outside the pressure-limit block, so the unit persists even when that branch is skipped. Tests should round-trip both values: load with each gradient mode and check the checkbox, then change the unit, save, and check `_data.PressureUnit`.